The tile-selection code for the player's hand keeps two shared static fields on `CardClick` with opaque names, `gogo` and `gameObj`. Neither name says what it holds. One is the tile currently raised in the hand. The other is the last tile the player tapped, and that is the tile sent when the play button is pressed. Code elsewhere in the game reads and resets both fields, so mixing them up is easy.

I want both fields to have names that say what they hold, with every use updated to match. Gameplay must not change at all.

Today `OnClick` first records the tapped tile in `gameObj`, whether or not a play is currently allowed. It then works with `gogo`, the tile currently lifted. When another tile is raised, `OnClick` lowers it to y 0, makes the tapped tile the raised one, resets `count`, and lifts the tapped tile to y 20. The outgoing-tile button is shown only when `SceneSet.mj.nextActor == 1` and `ischu` are both true. Elsewhere, the `outCard` handler calls `CardClick.Severs(CardClick.gameObj)`. Several hand-redraw paths set `CardClick.gogo = null` after laying the tiles flat again.

The problem is naming, not behaviour. "gogo" means nothing, and "gameObj" could be any object. A reader has to trace every assignment to learn that one is "raised" and the other is "last tapped". The difference matters because the play button sends the tapped tile, not the raised one.

I considered merging the two fields, since in most branches they end up pointing at the same tile. They are not interchangeable, though. `Severs` clears `gogo` but leaves `gameObj` untouched, and so do the redraw paths in the other file. Merging them would change what the play button sends after a redraw. So I keep both fields and only rename them: `raisedCard` for the lifted tile and `tappedCard` for the last tile tapped. The explanatory comments inside `OnClick` name these fields, so I update them to the new names. In `Severs` I also rename the loop index from `a` to `i`. `goname`, `count` and `ischu` keep their names. They are public statics too, and renaming them would widen the change for little gain.

These are public static fields, so every reference outside the class breaks until it is updated. The known references are the `outCard` handler, which passes the tapped tile, and the places in the hand-management code that reset the raised tile to null. The compiler will flag any other direct reference. I still need to search the project for string-based access such as reflection or `SendMessage`, which the compiler would miss. Unity does not serialize static fields, so the rename costs no inspector data.

Nothing about the logic may shift. Each `if` keeps its exact condition, with only the field name swapped. `Severs` still strips every "P" from the sprite name before `int.Parse`, and `int.Parse` still throws on a bad name before any state changes. The loop still removes only the first matching entry from `PlayerCard.stand` and then breaks, so a duplicate tile stays in the hand. After sending, `goname` is still emptied, the raised tile cleared and `ischu` set to false.

A test should pin down the behaviour the rename must preserve. Tapping a tile raises it to y 20, and tapping a different tile lowers the previous one to y 0. The outgoing-tile button appears only on the player's turn while `ischu` is set. Pressing play passes the last tapped tile to `Severs`. That removes one matching tile from `PlayerCard.stand` and leaves both the raised tile and `ischu` cleared. After a hand redraw, the raised tile should be null, while the last tapped tile is still recorded.